The area enums carry several alias names for the same value, so the ISYBAU XML area export reads differently from the rest of the code. Each value should have one name, and the export should keep producing exactly the same XML.

The export maps `EFlaechentyp` to `Flaechenfunktion` through the alias names `Verkehr` and `sonstige`. Those are equal to `Strassenflaeche` and `SonstigeFlaechen`. It also skips writing `FlaechengruppeDWA102` when the group is `EFlaechengruppe.Unbekannt`. The aliases are being dropped from `EFlaechentyp`, so these case labels have to use the canonical names. The underlying values are the same, so the mapping does not change. C# does not allow an alias and its canonical name as two case labels in one switch, so only one of them can stay. I keep the canonical one rather than carrying both.

For the group check, I compare against `EFlaechengruppe.None`. It is probably the value `Unbekannt` stood for. I still need to confirm that, because if they differ, unknown groups would start being written out. The tag text comes from `ToString()`. Once each value has a single name, the written name no longer depends on which alias .NET happens to pick. I still need to check that the remaining names are the DWA-102 strings. A test should cover two things: every `EFlaechentyp` maps to the expected `Flaechenfunktion`, with `unbekannt` as the default, and an area whose group is `None` writes no `FlaechengruppeDWA102` element.